When a setup value is bad, for example a non-numeric data-bits entry, every till job that opens the printer's serial port throws partway through and leaves the port open. Later jobs and other programs then can't get the line. The port should always be released, even when the job fails.

Right now each job opens Serial1 through OpenSerialPort and then assigns BaudRate, DataBits and StopBits with Conversions.ToInteger on values read from setup. Only after all that does it write and call Serial1.Close(). If any conversion throws, Close is never reached and the handle leaks. I'm wrapping everything after the open in try/finally so Close always runs. I'm deliberately not validating the setup values up front: the exception should still reach the caller, and the only requirement is that the port gets released. The same open-then-configure pattern probably exists in every handler that talks to the printer (Button1, 2, 3, 5, 6, 7, the right-click on Button7, and Timer1), so each of them needs the same guard.

The test corrupts the "8" line in QUATELIXSetup1.txt to "8x". It then runs every one of those jobs and asserts two things: that each one throws, and that no file descriptor under /proc/self/fd still resolves to the printer's COM1 link target. That means I need a helper that uses readlink to count those descriptors.